The Chempak pressure/temperature property lookup is now reached under a different entry-point name. This module still calls it by the old name in its gas-constant density lookups and in the sonic enthalpy central-difference step. Those calls should use the current name, like the other solver modules do, so the solver builds and keeps returning the same property values.

This module calls AFTGetChempakPropertyPT in three places. Two are density lookups that feed GasConstant through 1.9858532979618 / Constant, guarded by Constant > 0: one before the loop and one inside it, where HighPressure is reset to LowPressure * 0.9. The third gets SONIC_OLD, the enthalpy at (P1, T1), before the ±0.01 central difference. The same entry point appears across the SOLVMOD2 and SolveMod partial modules, for Cp, Z, gamma, viscosity, conductivity, molecular weight and saturation temperature. The Chempak side now probably exposes it as RENVEVIAGetChempakPropertyPT. I can't tell why the prefix changed, and it doesn't matter here.

I'm doing a plain rename at each call site. Every argument stays as it is: the property selector, the two state values, the 0 placeholders, the by-reference status variable, True and 1. Adding a wrapper that keeps the old name alive would leave two names for one lookup, which is the confusion I want to remove. These calls are unqualified, while some callers elsewhere write Chempak.-prefixed names. Both forms should resolve the same way, but it's worth checking that nothing else in the project still calls the old name. AFTSetConcentrations keeps its name in the lines I'm touching, so I leave it alone. For testing, the project should compile with no remaining references to the old name. A Chempak-based gas case should give the same GasConstant and the same sonic enthalpy derivative as before.